When the delayed bonus damage breaks a cage NPC, the die animation plays and the saved hp drops to zero. But the NPC is never removed from the unit manager the way it is when ordinary damage finishes it. On top of that, the "OnLaoLongBreak" event fires every frame while the die animation is past its early threshold, not once. The delayed bonus also still lands on a target that is already dead. A cage should break exactly once, the same way whichever damage path kills it.

Today `Update` calls `ExcuteEvent("OnLaoLongBreak")` whenever `GetCurrActionPlayTime(ani_info.Die)` exceeds 0.1. Nothing records that the event already went out, so it repeats on every frame for the rest of the animation. Separately, `LostAdditionalHurt` waits one second and then applies skill-based bonus damage. If that damage takes `currentHp` to zero or below, it plays the die animation and sound but skips `UnitManager.RemoveNpc`. The comment there even admits this differs from `LostHp`. The coroutine also never checks whether the NPC died during the wait, so it can hurt a dead cage again and replay the death.

I'll add a `breakEventFired` field. It resets in the enable path next to the `selfData` initialisation, so a re-enabled object can fire again. `Update` sets it the first time the threshold is crossed and skips afterwards. A guard in `Update` is simpler than trying to detect the crossing edge from the play time, because the play time can probably jump or sit above 0.1 for many frames.

In `LostAdditionalHurt` I'll return early after the wait when `currentHp <= 0`. I'll also call `RemoveNpc(protoID)` on the kill, matching `LostHp`, and update the comment to say so. I still need to check that `RemoveNpc` tolerates the NPC already being gone.

Tests should pin down four things: one "OnLaoLongBreak" per death, a dead cage taking no further delayed damage, a bonus-damage kill removing the NPC, and the flag resetting after disable and enable.